Saving a product settings preset before any list has been loaded wipes out every previously stored preset. The index on disk gets rewritten with only the presets added since the settings manager was created. Saving should keep the existing presets and add the new one, so users don't lose their saved settings.

ProductSettingsManager's constructor starts settingsGuidList as an empty list. The field is only replaced when a list gets loaded. Saving writes the in-memory index back to the file named by SettingsGuidListFilename under documentPath. So if a save happens before any load, the stored index is overwritten with just the newly added entries, and the older presets are orphaned. The doc comment on the field even describes this behaviour. The fix is for the constructor to seed the list from the stored index when that file exists: build the path with Path.Combine, read it with File.ReadAllText, and deserialize with JsonConvert. It falls back to an empty list when the file is missing, so a fresh install still works. The comment needs updating to say the list now starts as the stored index.

I prefer this over making SaveSettings re-read the file each time. The constructor is the place where the stale empty state comes from, and the load path already replaces the list anyway. One edge case remains: a file that exists but holds "null" would leave the list null, which probably still needs a look. A test should start from a folder that already holds an index, create a new manager, save one preset, and check that the old entries are still in the index. The app fixture's temporary documents folder suits this.